When the app starts, it syncs each enabled broker account. A price-list account should bring back its provider's signals, and today those signals don't appear in the trades list for that account. The user should see each of the provider's signals listed as a ready, staged signal attributed to the price-list account, with the right instrument and order type. Without this, a price-list account configured in the brokers file looks empty after startup, and the user cannot act on the provider's signals.

The scenario is an account whose broker has ProviderType "IBKR_SELRERIA" and whose credentials are an AccountToken, an AccountId and a Paper environment. On startup FormMain should sync that account and fill listview_trades with the provider's signals. Those signals need to come through as OrderDetail items tagged with the account's BrokerAccountId ("pricelist_" plus the account id), OrderTypeGroup.StagedSignal and OrderStatus.Ready. The sync path for this provider type probably doesn't fetch or map signals yet, so the list stays empty. The fix mostly lives outside this test file and still needs a look: the provider's sync has to read signals from the server and turn each one into a staged OrderDetail owned by the account.

I'd rather reuse the existing start-time sync that FormMain already triggers than add a separate refresh step. That way the signals show up through the same path that fills listview_trades for other accounts. The test fixture server needs a way to register an account under a token and a provider name, and it needs to serve that provider's signals. The test expects three of them: EUR/USD limit buy, GBP/USD limit sell and USD/JPY stop buy.

The test writes BrokersFile, resets MySettings and opens FormMain. It waits until there are three items, then checks every item's account, group and status, and compares instrument and order type after sorting by display name, so the order the signals arrive in doesn't matter. In cleanup it disposes the form, forgets the main window and removes the price-list broker from MyBrokers.CurrentBrokers. If the broker stayed, the manager would list its signals as a plan and leak into other tests.